The shop model is hard to read because its local variables have generic names. The star-counting property loops with `index1` and `index2`, although they are really a pack number and a level number. The upgrade-achievement check sums everything into `num`, which says nothing about what is being counted. Anyone reviewing or fixing the star total or the mechanic achievements has to stop and work out what these mean. I want the names to say what they hold, with no change to behaviour, so the logic can be checked at a glance.

The total-stars getter resets `_totalStars` to zero. It then loops an outer counter from 1 through 4 over packs, and an inner counter from 1 up to, but not including, `Pack(...)._level.Length`. For each level it adds one when `isMissionWin` is true. The counters are called `index1` and `index2`, so the nested `Pack(index1).Level(index2)` calls take real effort to parse. `CheckUpgradesAchievements` walks the first five entries of `cars`. For car 0 it sums the raw bought and active levels. For cars 1 and 4, only when those cars are bought, it sums them with offsets subtracted. It then reports the total to three mechanic achievements. The accumulator is named `num`.

The fix is to rename these locals so the code documents itself: `pack` and `level` for the loop counters, and `upgradeCount` for the accumulator. I'm not going to restructure the loops or add a helper. Lifting the repeated per-car block into a method is tempting, but the offsets differ per car. For car 1 only wheels, weapons and absorbers lose 2, while for car 4 all six fields lose 4, so merging the branches risks a subtle behaviour change. The aim here is readability with identical semantics, so a pure rename is the right scope. The same kind of rename is happening in the car-select and briefing-window scripts, such as `v` becoming `view` and `i` becoming `triggers`. This keeps the style consistent across the UI code.

The details I must keep exact are the loop bounds. The pack loop runs inclusively from 1 to 4. The level loop starts at 1 and uses strict less-than against `_level.Length`, so slot 0 stays skipped. The ternary that adds 0 or 1 stays as it is, and so does the `this._totalStars` field assignment. In the achievement method the loop variable stays `index`, because it is compared against the literals 0, 1 and 4 and really is an array index. Cars 2 and 3 still contribute nothing. The three `AchievementUpdate` calls must receive the renamed value in the same order. I also need to make sure no new name collides with a field or property. `level` and `pack` could shadow members of the class, so I'll probably check for that before settling on them.

Nothing outside these method bodies should need to change, since these are locals and no signatures move. The other files change the same way, but each rename there is self-contained.

For testing, the useful check is behavioural equivalence. Given a fixture of progress data with some missions won across packs 1–4, the star total should match a value worked out by hand, and wins in level slot 0 should not be counted. For the achievements, a progress state with car 1 or 4 bought and known upgrade levels should produce the same count passed to all three mechanic achievements as before. An unbought car 1 or 4 should contribute nothing.